The UI tests exercise the query side of MainForm but never the result grid. The fit-columns box, copying a cell's text from its right-click menu, and exporting through the save dialog all go untested. Export in particular writes a different separator depending on the file type chosen in the save dialog, and the test harness can only type a file name, not choose a file type. We want tests covering these result features. The harness should be able to choose a file type in the save dialog and should offer a short way to run a read against the People entries, so new test classes don't each repeat the setup.

The harness opens MainForm on its own UI thread and answers modal boxes. For a file dialog, it writes FileToPick into the file-name combo and clicks the accept button. That covers opening files, but export picks its separator from the filter the user chooses, so a test has to pick a filter too. I'll add a FilterToPick field, counted from 1 so that the default 0 leaves the dialog's filter alone. When it is set, I find the dialog's other plain ComboBox, meaning the one that isn't the file-name box and whose type is exactly ComboBox, and set its SelectedIndex to FilterToPick minus 1 before accepting. The exact-type check should skip derived combo controls, though I still need to check what the dialog really contains on Mono.

QueryTests has a private Connect helper and a People constant. The new ResultTests needs both, so I'll move them onto ProgramWindow as the instance method Connect and the public const People. QueryTests then calls window.Connect with ProgramWindow.People. On top of that I'll add Read, which connects to People with a filter, sets the property rows and applies. That is the setup every result test starts from.

The tests should check that each of the four filters produces its own separator in the exported file, quoted, with a header line. They should check that toggling the fit box switches the grid between Fill and AllCells, with Fill actually widening the columns to the client width. Mono only refills on a layout pass, so the form's handler needs a PerformLayout after it sets the mode. The copy test drives a real right-click through xdotool and waits until the clipboard holds the cell's text.